Prop area generation uses simplex noise to decide which points to keep, but the noise is re-randomized for every point. The result is scattered, uncorrelated placement rather than coherent patches. Noise should be consistent across points within one run, while still varying between runs.

Right now the loop over the filtered points maps each point into the bounds with Mathf.InverseLerp and calls SimplexNoise.SeamlessNoise with Random.value as the last argument. That value is drawn fresh every iteration, so each point samples what is effectively a different noise field. The existing comment even admits the noise is inconsistent between points. Comparing the result against threshold then behaves like a per-point coin flip, and the scale parameter loses its meaning.

I'll draw Random.value once before the loop and pass that seed to every call, and I'll update the comment to match. I'm not going to use a fixed constant, because placement should still differ from one run to the next. A seed exposed as a parameter would be a larger API change, so I'm leaving that out. A useful test seeds Unity's Random, runs the generation twice, and checks that the output is identical. It should also check that nearby points in a single run come out spatially correlated.